The web server now starts an FTP server alongside it. Today its configuration has no keys for that, so nothing says whether FTP is on or which port it listens on. A device with an existing configuration would lack the values entirely. The configuration needs an on/off setting that defaults to enabled and a port setting that defaults to 21, filled in automatically when missing. Separately, the authentication-mode enum members have been renamed and the references need updating.

The configuration data class runs a series of GenericConfigurationGuard calls that insert a key with a default whenever it is missing. AuthenticationMode gets the same treatment. Its value is compared case-insensitively against the DIGEST member's string and, on a match, written back inside a TransactionScope in the enum's own spelling. The enum members are now None and Digest, so both the guard default and that canonicalisation have to use the new names. The comparison is case-insensitive, so a stored "DIGEST" still matches and is rewritten as "Digest". Any other code that reads this value by exact string should probably get a look.

For FTP I add two guards next to the other defaults, after the AllowMD5 one. EnableFtp is a bool defaulting to true. FtpServerPort is a ushort defaulting to 21, and the type keeps the value inside the port range. I use literal key names rather than Settings entries, matching how the service registers them through AddPropertyRegInfo("EnableFtp") and AddPropertyRegInfo("FtpServerPort"). The names must match exactly there. A test should load a configuration without these keys and check that true and 21 appear. It should check that existing values are kept. It should also check that a lowercase "digest" is stored back as "Digest".